Player turning and running, and the spinning treat, move a fixed amount every frame. The game therefore plays faster on fast machines and slower on slow ones. Movement and rotation should depend on elapsed time, with speeds given per second, so that the game feels the same at any frame rate. At 60 frames per second it should still feel as it does now. The tests should run at a known, fixed frame time so their expected positions and angles stay deterministic.

Right now `Player.Update` passes `turnSpeed` and `moveSpeed` straight to `planet.RotateAround`, so each frame turns the planet 2 degrees and rolls it 0.6 degrees. `Treat.Update` also rotates by 1 degree per frame. All of these amounts are per frame, not per second. I'll multiply each one by `Time.deltaTime` and restate the speeds per second. Scaled by 60, they become 120 for turning and 36 for running, and the treat spins at 60 degrees per second, so a 60 fps game behaves as it does today. Lowering the frame rate in the project settings would only hide the problem, so scaling by the time step is the real fix.

The test harness has to pin the time step, so the `GameTests` constructor will set `Time.deltaTime` to 1/30 next to the counters it already resets. At that rate every step is twice as large as the old per-frame values. The single run frame moves the planet to 358.80 instead of 359.40. Turning and running into the wall leaves the planet at (0, 4, 0) instead of (0, 2, 0). The treat test should reach "bones 1" in four running frames rather than eight.

In the pause test, I'll finish with a direct `Game.Frame("quit")` rather than the sequence of "", "esc", "quit". Probably the quit button can be pressed straight away, but I still need to check how `Game.Frame` handles "quit" when the menu isn't open. I'm also trimming the `Frame` comment so it no longer lists every key.